Copying a game to the DS drive without trimming produces a file that is always a whole number of 1 MiB blocks. Whatever is left of the last block is filled with zeros, so a small .nds becomes a 1,048,576-byte file. This holds whether the source is a plain .nds or comes out of an archive. Untrimmed copies should be byte-for-byte identical to the source game. That keeps files honest, avoids wasted space on the card, and lets a user compare the copy against the original. The copy tests should expect exact equality.

Each copy loop in Form1 reads the source in a 1 MiB buffer. The buffer is re-zeroed with ReDim on every pass, and the loop ignores the count DSXFS.Read returns. When trimming is off, or the block does not cross StopLength, the loop writes Buffer.Length bytes. A short final read therefore still writes the full megabyte, and the tail is zeros. The comment in the first loop even describes this: a 3,000,000-byte file gives a 3,145,728-byte copy. The tests in CopyTests currently lock that in. They check that alpha.nds is 1,048,576 bytes with a zero tail, and they compare only a Take prefix for gamma and two.nds.

The fix is to keep the return value of Read and write only that many bytes in the untrimmed branch. This has to happen in all three copy loops, and the first loop's comment needs correcting. I leave the trimming branch alone. It still writes StopLength minus the position when the block would cross StopLength, and its condition still uses Buffer.Length. One alternative is to shrink the buffer before the last block, but writing the bytes actually read also covers a Read that returns less than requested partway through a stream. That can probably happen with archive entry streams.

The tests should assert full equality of the copied bytes against Alpha, Gamma and Two, with no length or prefix checks. That covers both the .nds source and the .zip and rar entry sources. The existing progress and "Finished 100" queue assertions stay as they are. The trimmed copy scenario later in the same test still needs a look to confirm it is unaffected.